The mapped data reader is hard to follow because of opaque or misleading names. Locals are called str, num and flag. The connection lookup that returns a computed column is named as if it returned a table map, and the one that returns a constant token is named as if it returned a procedure map. The execution flag that switches reading to the column name is a single letter, and one comment refers to a field that no longer goes by that name. I want names that say what each thing is, with no change in behaviour, so the reader's column-resolution rules can be reviewed and maintained safely.

Today MappedDataReader works correctly but reads badly. GetUniqueName loops with str and num and registers the lowercased result in aliasMap. HasCurrentRow and ReadNext compute a bool called flag. Both constructors take a list called miroRelItems. The column-resolution paths, both the schema build and the value read, call connection.GetTableMap(alias) and get back a ComputedColumn. They call connection.GetProcedureMap(alias) and get back a NameToken. The read path also checks ExecutionFlags.l, which decides whether non-"sys_" tables are read by column name instead of base name. It also gates the computed and constant substitution. The comment in ReadNext mentions "oa", but the code tests PendingBuffer.

The root problem is that the names lie or say nothing. Someone reading "computed = connection.GetTableMap(alias)" reasonably thinks a table lookup is happening. The precedence rule is that computed values win and constants are tried only when nothing was produced. That rule is the subtle part of this class, and it is obscured when the two lookups are named after tables and procedures. A one-letter flag that changes both the name resolution and the substitution rule is easy to misread.

I could leave the connection API alone and add comments at each call site. That spreads the explanation around and leaves the misleading names for the next caller. I could also add well-named wrappers next to the old methods, but then there are two names for one thing. So I rename at the source. The lookups on CacheConnection become GetComputedColumn and GetConstantToken. ExecutionFlags.l becomes ReadByColumnName. The locals and parameters get descriptive names: candidate and suffix, hasRow and hasRows, and records for the item list. I also fix the stale comment so it names PendingBuffer.

This must be purely a rename, so I keep every condition exactly as it is. Computed columns are still evaluated first and still only when the flag is off or the formatter is SCOPE_IDENTITY. The constant token is still tried only when value is null and the flag is off. The "sys_" prefix test stays as it is. HasRows still dereferences items, so it still throws after Close. ReadNext still reloads via LoadCachedRecords when position passes the end and PendingBuffer is set, and it restarts at 0. One thing I need to watch is the constructor parameter rename from miroRelItems to records, which would break any caller using named arguments. I need to search for that before assuming it is source-compatible.

Renaming the connection methods and the flag field means every caller across the project has to follow. The declarations in CacheConnection and ExecutionFlags change, and I should sweep the other readers and command classes that probably call them. The same cleanup fits the sibling code that is getting a similar pass. That includes SchemaAwareReader's MapSchema locals, the command execution's flag and list locals, and the HttpContext path helper's capitalised locals. Those are also name-only edits, with the same rule that no condition moves.

Tests should pin the behaviour that must not shift. GetUniqueName should return the name, then name1, then name2 for repeated names, and it should treat case-differing names as collisions. HasCurrentRow should be false before the first read, true within range, and false past the end. ReadNext should load the next batch when PendingBuffer is set. For value reads, a computed column should override stored text when the flag is off. With the flag on, the override should apply only for SCOPE_IDENTITY. A constant token should fill in only when no computed value exists and the flag is off.